The J48 test, which checks that a question group (A, B or C) still used by a live test cannot be deleted, builds its data with hand-written SQL. It inserts group rows and a bare `cat` row directly. That only shows the delete guard reacts to rows shaped the way the test guessed, not to a test saved through the application. I want the scenario built the way a user would build it: create the groups and save a live test through the services. Then the check proves a real, saved test protects its groups, and an unused group still deletes cleanly.

Today J48 loops over three kinds. It opens one Npgsql connection and, for each kind, inserts a "Used" and an "Unused" row into a table named by concatenating "cat_group_" with a letter, and inserts a `cat` row whose group column comes from the tuple. Those column names are "cat_group_a", "cat_group_b" and "cat_group__c"; the double underscore in the last one is unclear. The test then expects `DeletequestionGroup` to return 0 for the used id and 1 for the unused id, and `GetCATGroupList` to offer only the used id. The weakness is that every fact the guard relies on comes from the test's own SQL. If `UpsertCAT` stores the group reference differently, fills in other columns, or the raw insert leaves out something a real test has, the test could pass while real data is unprotected, or fail for reasons that have nothing to do with the guard.

So I create the groups through each service's `UpsertquestionGroup`, using `CATGroup_ADetail`, `CATGroup_BDetail` and `CATGroup_CDetail` with just a title, user 5 and the test company, and take the returned `id`. Each tuple now holds a creator function in place of the table and column strings, alongside the delete and list delegates. I build the "Used" and "Unused" ids for all three kinds first. Then I save one live test through `CATSettingService.UpsertCAT`, with title "Safety", code "S1", `is_active` true and `cat_group_a/b/c` set to the three used ids. I assert that the result is not null so a failed save shows up plainly. One test that references all three groups is closer to real usage than three separate partial `cat` rows.

`UpsertCAT` probably depends on a `cat_code_generation_setting` row to produce or check the code. A fresh test database may not have one, so before saving I insert a default row (prefix 'CAT', last seq 0, manual input false, not deleted), guarded with `where not exists`. That keeps it harmless if a row is already there or another test added one. This is the only raw SQL left, and it is setup for a prerequisite, not the data under test. I haven't confirmed whether manual input being false interferes with passing an explicit code; if the save comes back null, that is the first thing to check.

Afterwards a plain indexed loop checks each kind in turn. Deleting the used id returns 0. Deleting the unused id returns 1. The dropdown for the company offers exactly the used id. Ordering matters here: the test is saved before any delete runs, and because all three groups hang off one test, one kind's deletion cannot affect another's outcome.

What the test should pin down stays the same in spirit: a group referenced by an active, non-deleted test is refused and still listed, while an unreferenced one is removed from the list. I also update the leading comment to say that the live test is saved through the CAT setting service. No production code needs to change for this.